The gameplay tests close popups by calling into the game directly. Bubbles are advanced with ShowNext and other popups are closed with ClosePopup, which no player can do. This means a popup whose close button is missing, hidden or broken still passes the tests. Popups should instead be dismissed the way a player dismisses them, by tapping the bubble or close button that shows or else pressing back. The same behaviour should apply wherever the tests close popups, so they catch real dead ends.

Right now ClosePopups waits until a popup has shown for a while. For a bubble whose m_Button and m_NameButton are both inactive, it skips and waits. Otherwise it calls ShowNext on a BaseBubbleScreen or ClosePopup on anything else. Both calls reach into the popup's code and bypass its buttons, so the tests never check that a visible control actually dismisses it. MonsterWaveTest keeps its own copy of this frame-counting logic, and MetaGame and UITests call ClosePopup directly.

I'll pull the dismissal into one public static helper that all of these callers can share. It looks for an active UIButton child named "Button", "NameButton" or "CloseButton" and taps it through TapButton, which probably taps where the camera shows it. If none is found, it presses back through UITests.PressBack, except on a bubble. A bubble with no visible button is waiting for something the game asks for, so pressing back there would be wrong. Because of that, the old explicit activeSelf check is no longer needed: GetComponentsInChildren without includeInactive already leaves hidden buttons out. ShopGame.Tap should also go through TapButton instead of SendMessage("OnClick").

Edge cases: a popup could have several matching buttons, and FirstOrDefault picks the first in hierarchy order, which probably needs a look for popups with both a close and a confirm button. A popup whose back handler does nothing would stay open. Tests should pin down that each popup in the UITests loop closes within the frame limit via this helper, and that tutorial bubbles advance through to the name entry.